Some geometry queries still need checking at their edges, and we want tests that lock in the right answers. Two integer rectangles that share only one corner region, where the other one covers just the upper right corner of this one, must be reported as a partial overlap. A diamond-shaped parallelogram's surrounding rectangle must reach down to its lowest corner. A point quadtree holding more identical points than one cell can take must still return all of them. An empty quadtree must answer a window query with nothing.

These are the corners where the geometry code most likely slips. For relative position, the relation probably comes from counting which corners of one rectangle fall inside the other. A case where only the upper right corner is inside is easy to misclassify if one corner's test is wrong. The bounds (0,4,0,4) against (2,6,-2,4) give exactly that, and the answer must be PartialOverlap. For GetSurroundingRectangleInLocalReferenceSystem, a parallelogram is given by three points. If only those three are projected, the diamond (5,0),(8,3),(2,3) loses its implied fourth corner at (5,6), which is its lowest point. I use an axis-aligned 10×10 reference parallelogram so the expected Bottom is plainly 6.0.

For the quadtree, I think the risk is splitting. Three identical points with a capacity of 2 cannot be separated by subdividing. A naive split either recurses without end or drops points, so the test builds that tree and expects all three hits in a window around (1,1). I pass false here, while the earlier query passes true. The meaning of that flag still needs a look, so I only rely on getting three hits. A default-constructed DoublePointQuadtree is the other edge: the query must not fail on a missing root and must leave the list empty. I clear hits before each query so counts stay independent.

I keep each case as a single assertion next to the related existing ones, with a short comment explaining why the expected value holds. If any of these assertions fail, the corresponding geometry code gets fixed alongside.